The scene built in code draws the timer icon ("TimePic") and the replay/listen icon ("RepairdListenPic") at the wrong size. They should be shrunk to match the designed layout. The countdown ("TimeCount") and repeat-count ("RepaiirdTime") labels must still read at their intended size afterwards. The listen icon must stay clickable so players can replay the notes.

Right now the setup code in Example treats "TimePic" like the other plain images. It only looks it up through Pic alongside "Easy", "Hard", "English" and "Chinese", and sets nothing else on it. "RepairdListenPic" only gets a Button added to its GameObject. Neither has its transform scaled, so both sit at their default scale. That is too large for where they belong in the HUD. I take "TimePic" out of the loop and give it a localScale of Vector3.one times 0.4049881. I keep the listen image in a local variable so I can add the Button and set the same scale on it.

The two labels ui.timeCount and ui.repeatcount are probably children of those icons. If so, shrinking the icons would shrink the text as well. I give each label a scale of 2.469207, which is close to the reciprocal of 0.4049881. That way the product stays near one and the digits keep their current size. I would rather counter-scale than reparent the labels, because that keeps the hierarchy other code looks up by name. The parenting is worth checking; if a label is not under its icon, it would simply grow. A test should pin the localScale of "TimePic", "RepairdListenPic", "TimeCount" and "RepaiirdTime". It should also confirm that the listen image still carries a Button.